The ZENSATRO WiEReG module no longer builds against the current settings and excerpt-service APIs. Its setup code passes named arguments that the constructors of SettingDefinition, SettingsGroupDefinition, ExcerptServiceGroupInfo, ExcerptServiceProviderInfo and ExcerptServiceInfo no longer accept. As a result, the WiEReG provider, its credential settings and its debug port addresses cannot be registered. The module should compile and register the same settings, groups, provider and service as before. That includes the same defaults, scopes, help keys and group placement, and the password setting must keep its distinct flag.

The module's initialisation registers six credential settings under the provider group sgD: user name, password, user id, given name, family name and a nullable birth date. It then registers a debug settings group and two LocalMachine-only port-address settings in that debug group. After that, the Groups, Providers and Services properties lazily build the excerpt-service metadata. Every one of these calls relies on named arguments, such as exportToExternalSettingsServices:, settingsGroupId:, allowedScopes:, res:, helpTextKey:, helpLinkKey:, defaultValue:, parentId:, hasSpecialFunction:, groupId:, strict:, settingsGroupId: and serviceId:. Those names no longer match the parameters of the constructors being called, so the file fails to compile.

For SettingDefinition, I want to follow the style the RENROTRO module already uses when it registers settings, which is plain positional arguments. Guessing the current parameter names would be fragile if they drift again. In the order I am targeting, the leading boolean comes first, then the default value, the settings group id, the allowed scopes, the resource type, and finally the help text and help link keys. The six credential settings get null as the default value. The two port addresses get their existing endpoint strings as defaults, dbgSGD.Id as the group, and unchanged scopes. I have to be careful with the leading boolean. The old code sometimes named it and sometimes passed it bare. The password setting passes true while all the others pass false, and that difference must survive. I am not going to assume what the flag means beyond keeping each value as it was.

For the other constructors, named arguments still read better, so I only rename them to the current parameter names. For SettingsGroupDefinition, parentId becomes parentGroupId and hasSpecialFunction becomes systemOnly. The debug group still hangs under Garnodex.Excerpts.Constants.ExcerptsSettingsGroupId and is still flagged. For ExcerptServiceGroupInfo, groupId becomes id and strict becomes excludeFromProfiles, with the value still true. ExcerptServiceProviderInfo takes the settings group through userCredentialsSettingsGroup. ExcerptServiceInfo takes id instead of serviceId, and that value still comes from Guid.Parse of WiEReGServiceRenrotroId, which must stay equal to the export name of WiEReGService.

Positional nulls carry a risk of overload ambiguity. SettingDefinition has at least one other overload, the one RENROTRO uses with an enum type argument, and a bare null next to a bool could bind somewhere unexpected. This matters most for the DateTime? birth-date setting, where null is a legitimate default. I still need to confirm that each call resolves to the intended constructor and that the enum-typed overload does not win. I also need to check that the string literal in the port-address calls binds to the default-value slot and not to a group or resource parameter.

This API alignment is probably part of a wider sweep across the solution. Elsewhere, references to Constants are being qualified as Garnodex.Excerpts.Constants and mapper registration is being adapted. In this file, though, the only changes I need are these call sites. The registration order and the comments stay as they are.

A test should initialise the module and read back the registered definitions. It should pin down several things. Each credential setting lands in sgD with LocalMachine | User scope and its exact help keys, and the password alone carries the true flag. The birth date defaults to null. The debug group's parent is the excerpts settings group and it is system-only. Both port addresses sit in that group with LocalMachine scope and their respective -p and -q endpoint defaults. Finally, the service group is excluded from profiles, the provider points at ZensatroWiEReGSettingsGroupId, and the service id parses from WiEReGServiceRenrotroId.